The values of the Dewey link type (LienDewey.OC) have names that do not match what they mean in the cataloguing domain. The value for "no work/critique qualifier" reads like a generic empty value. The value for the work side is easily confused with the combined "work or critique" flag on Dewey entries. This makes the indexing view model hard to read and invites mistakes when branching on the link type. The values should be renamed to say plainly "not specified" and "work", with no change in behaviour anywhere they are used.

In the Dewey indexing view model, the link type drives several decisions. In DeweyItemViewModel it decides whether an item is checkable: it is checkable if the Dewey is indexable, the link type is anything other than the empty value, or alwaysCheckable is set. It also picks which part of the split note to show. For the value currently called OeuvreCritique, the note comes from noteParts[2]. In AddDewey it gates the attachment of geographic notations for work/critique entries. It also chooses whether the ancestor climb starts from ComputeDeweyParentCode(item.Code) or from the code itself. The loop over the DeweyList adds each entry once with the empty value. When item.OeuvreOuCritique is true, it also adds the entry once as Critique and once as the work variant.

The trouble is naming only. OeuvreCritique sits right beside the Dewey property OeuvreOuCritique, yet it means the work half of the pair, opposite Critique. None suggests "absent" rather than "not specified". I want the enum to read NonSpecifie, Critique, Oeuvre. I could keep the old names as obsolete aliases, but then two names would share one value and the confusion would stay. A clean rename, updating every reference, is simpler.

The enum definition lives elsewhere and has to be renamed there, and every other use across the project needs updating. The compiler will flag these. The real risk is any place that handles the value by name and not by number. Examples are serialization to strings, Enum.Parse, XAML bindings or converters that compare against "None" or "OeuvreCritique", and stored settings or database columns. Those still need a look. If the enum is persisted by name, old data would no longer parse. The underlying numeric values also must not move, so anything stored as an integer keeps its meaning.

A test should confirm that behaviour is unchanged. An item built with the not-specified value and a non-indexable Dewey is not checkable. The work variant takes its note from the third part. Geographic notations are attached only for non-work/critique entries or for qualified variants. The not-specified value starts the climb at the parent code. Each work/critique entry yields exactly three variants.